When a destroyed or killed building drops gold and the receiver is close to its gold-drop limit, the dropped gold shown in the world is the full computed amount. The receiver only gets what fits under the limit. The visible drop should match the gold actually counted, so players aren't shown gold they never receive.

For each resource type in the drop, the loop computes `amount` from the percent and absolute values. For gold it calls `receiver.DropGold(amount)` and skips the resource only if that returns false. It then passes the original `amount` to `The.gameLogic.DropResource`. The comment I'm adding relies on `DropGold` counting only what is left under the limit, which I should confirm. If that holds, a partial acceptance still spawns the full amount on screen, and the display and `GoldDropped` drift apart.

The fix I want avoids changing `DropGold`'s signature. I read `receiver.GoldDropped` before the call and again after it, and set `amount` to the difference. That keeps other callers of `DropGold` untouched. Edge cases: a `false` return still skips the resource. If the difference could be zero while the call returns true, a zero drop would be sent, so I should check how `DropGold` behaves exactly at the limit. A test should pin a receiver just under the limit and check that the spawned drop equals the increase in `GoldDropped`.